In the team battle room list, a player can pick a room but can't join it from the list. The only ways in are typing the room's number or a friend's name. Picking a room and pressing join should enter that room, unless it is already full. This makes the common path one click instead of retyping a number that is already on screen.

Right now UIRoomSelect tracks SelectedRoom when a row is clicked. It refreshes that row's player count through EditUserCount and ShowSelectRoom, but nothing acts on the selection. Joining only happens through FindFriendRoom or FindRoomNumber. I'll add a join-button handler that reads the selected row's BattleRoom and hands it to UILobbyTeamBattle.Instance.JoinRoom. It passes the roomId, the stage index from StageHelper.GetTeamBattleStageIndexFromZero using the room's difficulty and mode, and false for the last flag, which I still need to check the meaning of. Going straight to JoinRoom is better than filling the room-number input and reusing the search path. It skips a round trip and doesn't depend on the text field.

There are two edge cases. If nothing is selected, the handler does nothing. If the listed room already has three or more players, it also does nothing, so I'll name that limit in a constant. The count comes from the list data, so the room may have filled since, and the server side probably still has to reject that. The button still needs wiring in the prefab. The existing lobby test should switch from typing the number to picking the row and calling the join handler. It should then check that the room popup appears with two party members and the other player's weapon.